The line that reads the refresh-rate field when restoring the original resolution is hard to read: it packs a throwaway variable and a conditional into one statement. Simplify it without changing behaviour. A missing or unparsable third field must still give a frequency of 0.

Right now the restore path declares a temporary `ff` inline and assigns `rf` through a ternary on whether `parts.Length > 2` and `int.TryParse` succeeds. The result is correct, but the one-liner is awkward to read. `int.TryParse` always writes 0 to its out argument when it fails. So I can set `rf` to 0 and then, only when there is a third part, parse straight into `rf`. That gives the same result with no extra local. I still need to confirm that `rf` is a plain variable and not a property, because only a variable can be passed as `out`.

The edge cases keep their current results. "1920,1080" and a non-numeric or overflowing third field give 0. Negative numbers and surrounding whitespace behave as `TryParse` already handles them. A test should pin exactly those inputs plus a normal value such as "1920,1080,60". In the other file, renaming `silentLike` to `silent` is a similar naming tidy-up with no behaviour change.